The registration tests carry their own private copy of the whole sign-in flow: consent, phone entry, SMS code, then waiting for the registration form. The shared session helper already signs a new install in with a given phone. Two copies of one flow drift apart when the login screens change. The registration tests should use the shared sign-in, and its description should cover new phones too.

Today `RegistrationForm` builds a fresh `AppSession` and taps "Моя карта" and "Я согласен". It types the phone with its first four characters dropped, taps "Получить код", waits for "Введите код из СМС", calls `EnterCode` and waits for "Заполните анкету". `AppSession.SignedInMember(phone, shown)` already takes a phone and waits for whatever text is passed. Only its defaults point at a seeded member on Home with the balance "4760". The body very probably runs the same steps. I still need to confirm it strips the prefix and enters the code the same way before I rely on it. If it does, the private helper only duplicates it, and I can delete it. I prefer passing "Заполните анкету" as `shown` over adding a second public registration entry point on `AppSession`, because the parameter already covers this case.

Its summary still says "signed in as a seeded member, on Home". That becomes misleading once the registration tests reach the form through it, so I'll reword it to mention the new-phone case. The tests themselves should keep their behaviour. The first must still show "Заполните анкету" after "Продолжить" is tapped with empty fields. The second must still reach the virtual-card offer after `Register`. Both keep `using var app`, so disposal is unchanged.